In the Config770 Fieldbus Statistics code, two private method names are misspelled. The handler for the statistics Stop button is named OnFieldbusStatsStop_Cick, and the helper that adds or updates a statistics row in the list view is named UpdateFielbusStatsListItem. These typos make the code harder to search and read. They also sit next to similar misspellings elsewhere in the form code, such as OnWriteVfgIndex_Click and DisconnetNode. The names should be spelled correctly and used the same way everywhere. The Stop button must keep working, and the statistics list must fill and update exactly as it does now.

The statistics update routine calls UpdateFielbusStatsListItem in five places, grouped in three blocks. The first is a loop over every entry of fieldbusStats. The second is a fixed sequence that updates only entries 0, 1 and 5, and each later call is skipped once bRetOn goes false. The third is a nested loop over the DataEntries of each mmeWireStats element. The helper's own name has the same typo. Separately, OnFieldbusStatsStop_Cick is a parameterless-logic handler that calls StopUpdateFieldbusStats with a fixed status message. Nothing in either routine is wrong in behaviour. The only problem is the spelling of the names.

I will rename both methods to their correct spellings, OnFieldbusStatsStop_Click and UpdateFieldbusStatsListItem. Keeping each old name as a forwarding wrapper would leave the misspelled name alive. It would also add an indirection for a method that is private anyway, so a direct rename with all call sites updated is cleaner. Since the methods are private, every caller of the helper should be inside this class. I still want a project-wide search so that no call site, including the call inside the fixed 0/1/5 sequence, is missed.

The Stop handler is the delicate part. It is not called from code in this file. The designer code wires it up as btnFieldbusStatsStop.Click += new EventHandler(this.OnFieldbusStatsStop_Cick), so that subscription has to change to the new name together with the method. Otherwise the build breaks. In the same pass I am also fixing OnWriteVfgIndex_Click to OnWriteVfdIndex_Click, which is likewise bound in the designer to btnWriteVfdIndex. I am fixing DisconnetNode and its bDisconnet parameter, plus the comments that refer to them, along with a few unclear local names. I need to check whether any .resx or designer metadata stores handler names as strings, because a compiler would not catch those.

No logic changes here: the bAdd flag, the break on failure, and the bRetOn handling all stay as they are. A test should confirm that the project compiles and that clicking Stop still stops the updates and shows "Stopped updating current Fieldbus Statistics." It should also confirm that starting the statistics still fills and refreshes the list rows as before.